The map, tree-iterator and image helpers in this module call small functions through short names such as aue, auf, anq, ayh and ash. These names say nothing about what the functions do, so the iterator decrement, pixel averaging and end-of-file code is hard to read and review. Several construct paths also go through separate one-line wrappers that only forward their arguments. I want every call site in this module to read by meaning, node access, pixel access, value forwarding and pair construction, with exactly the same behaviour as today, in step with the matching renames elsewhere in the project.

DecrementIterator is the clearest case. It reads the node pointer at self+8 and branches on aue, auf, aug, auh and auj. From the logic, aue tests whether a node is the nil sentinel. auf gives the left child, aug the parent, auh the right child, and auj the rightmost node of a subtree. On nil it jumps to the right link. With a non-nil left child it takes the maximum of that subtree. Otherwise it climbs while the current node is its parent's left child. I name these NodeIsNil, NodeLeft, NodeParent, NodeRight and TreeMax. The doc comment needs the same names so that its description still matches the code.

The other short names follow the same pattern. ayh and ayk forward an ie map value and an ir pair into the allocator construct calls, so they become ForwardMapValue and ForwardDistancePair. atn dereferences the map iterator inside IteratorValue, so it becomes DereferenceMapIterator. anq addresses a pixel by image, x and y, and is now Pixel, which matches how comp_grad and comp_grad2 use it in another file. ash is the sentinel that NotEof compares against and now reads as NegativeOne. I leave the NotEof logic alone: an input equal to the sentinel becomes 1 when the sentinel is 0 and 0 otherwise. Only the comment and the two calls change. These are pure renames, and every other caller of these helpers across the project has to move with them, which still needs a sweep.

Three construct paths for kf pairs go through bis, bit and bix with the allocator as an extra argument. These wrappers add nothing beyond forwarding, and the allocator is not used to build the pair. ConstructPair(kf* self, kf* _Right) already exists in this file, so the two kf overloads, Construct and ConstructMove, call it directly with Forward(value) or Move(value) and drop the allocator. I could keep the wrappers and only rename them, but that keeps three names for one operation. The kr overload passes Forward of a kr*. That only compiles if Forward maps kr to something ConstructPair accepts, or if there is a matching ConstructPair overload, so I have to confirm which one binds.

Renaming into shared, descriptive names brings in more overloads, and that affects a bare null argument. AllocateNodeArray(_Count, null) depends on null picking a single overload. Once more AllocateNodeArray-style overloads share the name, the call can become ambiguous or bind to the wrong one. I cast the null to kj* here, matching the ij* cast used in the other file, so the element type is explicit.

ConstructEmptyIterator currently calls bhp on the ka-cast self. I am switching it to bdy. That is not a plain rename, so I need to check that bdy is the default initializer for the ka base and that it leaves the iterator in the same empty state. If it does not, the rest of this work gives no reason to change that call.

For tests, I want DecrementIterator pinned on a small tree. Stepping back from a node with a left subtree must land on that subtree's maximum. Stepping back from a leftmost leaf must climb to the correct ancestor. Stepping back from the nil end must land on the node that NodeRight of the sentinel points to. NotEof needs cases for an ordinary value and for the sentinel value. The pixel averaging and gradient code should produce byte-identical output on a fixed image. Map insertion that goes through the kf construct paths should keep keys and values intact.